In the random VFX player, the per-cycle play duration is stored in a variable and parameter named getMinDurationVFX. The name suggests a getter or a minimum bound, but the value is a random duration between minDuration and maxDuration. That misleads anyone reading or tuning the script, so the name should say what the value is.

In the coroutine loop, after waiting a random delay, I pick a value with Random.Range(minDuration, maxDuration). I pass it to PlayRandomVFX, and then wait that long before the next cycle. Inside PlayRandomVFX, the same value is written to mainModule.duration before ps.Play(), and the existing comment notes that this happens only while the system is stopped. The local and the parameter are both called getMinDurationVFX. The "get" prefix reads like an accessor. "Min" implies the lower bound, when it is actually a sample anywhere in the range. That makes the code look as if it always uses minDuration.

I'm renaming it to randomDuration in the loop and in the PlayRandomVFX signature and body, so the name describes the value. This is a pure rename. PlayRandomVFX is private, so there are probably no outside callers to update. Behaviour is unchanged: same sampling, same wait, same assignment to duration. No new test is needed beyond confirming that the script compiles and the effect still plays with varying lengths.